The mesh-building loop in HeroDiagram uses a counter called `num` to track where each triangle's three indices go in the `triangles` array. The name says nothing about its purpose. We want a name that makes the fan-triangulation code readable, with no change in behaviour.

In HeroDiagram the loop over `pointNum` spokes writes three indices per step into `triangles`, starting at a counter `num` that advances by 3. Each triangle joins spoke i, the next spoke, and the centre vertex at index `pointNum`. The last triangle wraps back to spoke 0 to close the shape. The logic is fine; the problem is only that `num` reads like a count of something rather than a write offset into the index array, which makes the wrap-around case harder to follow. I'll rename it to `triangleIndex` at its declaration, at all six subscript uses and at the increment.

This is a local variable, so nothing outside the method depends on its name. Other classes are getting the same treatment for vague locals, such as `num` to `slotNumber` in PvpTeamEditor. No output changes. A test, if any, would check that for a given `pointNum` the `triangles` array is identical before and after: `pointNum` triangles, with the final one being (pointNum-1, 0, pointNum).